The pet selection screen no longer builds against the updated shared server–client protocol. It still matches sell and disassembly answers against the old packet ID constants and checks for success through an old error-code type. It also compares pet grades directly against the LEGEND grade, which no longer fits how grade is typed now. The screen should compile again and keep working as before: sell and disassembly answers are recognised, a successful sell is detected, and selecting any pet above LEGEND still triggers the rare-pet warning.

Today `OnAnsPacket` tells answers apart by comparing `ans.ID` to `DS_ServerClient.SCPackets.SELL_PET_ANS` and `DISASSEMBLY_PET_ANS`. It tests a sell result against `SCPacket.ErrorCodeValue.SUCCESS`. The protocol now identifies packets through `PacketIdEnum` (the new packet classes pass ids like `SC_ChangeCashShopStateAnsId` to `PacketBase`), and answers carry a `ContentsErrorCode`. `PlayerData` already compares `packet.ID` with `(int)PacketIdEnum.SC_PvpSummaryInfoId`. `UIItemSelect` and `UIPetCompose` are moving to `ContentsErrorCode.SUCCESS` too. So I follow the same pattern here: cast `PacketIdEnum.SC_SellPetAnsId` and `SC_DisassemblyPetAnsId` to int, and check `ContentsErrorCode.SUCCESS`. Writing local id constants would only bring back the drift this fixes.

There are two grade checks, both `pet.m_grade > PetGrade.LEGEND`: one picks the rare-pet prompt, the other sets `rareexists` in the soulstone tally. These no longer compile as written, so `m_grade` is probably a plain integer now. I cast the enum side with `(int)PetGrade.LEGEND` and leave the field alone. The comparison keeps its meaning: strictly above LEGEND counts as rare, and LEGEND itself does not. The soulstone index `(int)pet.m_grade - 1` already casts, so it stays as it is. I still need to check that grade values start at 1, or the array index would go out of range.

Other screens that use the old constants need the same change. Some are probably not fixed yet, so I'll search for `SCPackets.` and `ErrorCodeValue`. A test should show that a sell answer with `SUCCESS` removes the pet and refreshes the selection. It should show that a disassembly answer reaches its branch. It should also show that a LEGEND pet does not trigger the rare warning, while a pet one grade higher does.